Calls that make a new object reference are cluttered with explicit casts to IObjectRef (and similar upcasts) even though the objects already are those types. This hurts readability across imaging, effects and interop code. The casts should go, and behaviour must stay exactly the same.

Right now the GIF EXIF encoder upcasts ImagingFactory.Instance and this.frame0 to IObjectRef before calling CreateRef<T>. The same pattern repeats in many other places. The interfaces involved probably already derive from IObjectRef, so the generic CreateRef extension binds without the cast. I drop the casts rather than add typed helper overloads, because the existing extension already covers these call sites. In the encoder I write the receiver as a bare frame0. I need to confirm that this still resolves to the field and that no local or parameter named frame0 shadows it in that method.

The edge case that matters is overload resolution. Some interfaces have their own CreateRef extension or a CreateRefT. Without the cast, a more specific overload could win, so I have to check that each call still reaches the same method and returns the requested interface type. A build plus the existing GIF comment-save tests should confirm that nothing changes.